The number class in FenlaFen.Math uses local variable names that are hard to read. The result of EqualsSymbols is held in a variable called haeqSymb in Add, Subtract, Multiply and Divide. The temporary in the greatest-common-divisor loop is called ypop. These names do not say what the values mean, and they make the symbol-matching and cancellation logic slower to follow and review. I want clear, descriptive names in this file, in line with the spelling clean-up going on across the library. Behaviour, exceptions and messages must stay exactly as they are.

Add, Subtract, Multiply and Divide each start by storing EqualsSymbols(this, value) in a local called haeqSymb. Add and Subtract then throw when the operand is not a final value, when it is a complex final value, or when the symbols differ and _value is non-zero. Divide throws when the operand is a symbol whose symbols differ. At the end, Divide uses the same flag to clear _symbols to an empty array, because equal symbols cancel. In the greatest-common-divisor routine, x % y goes into ypop, then x takes y and y takes that value until y is zero. The absolute value of x becomes nwd. Nothing here is wrong. The names just hide the intent: the flag means "the symbols are equal", and the temporary is the remainder of Euclid's algorithm.

I am renaming haeqSymb to equalSymbols in all four arithmetic methods, including the final check in Divide, and ypop to remainder. These are method locals, so no signature or caller is affected. The same kind of clean-up is being made elsewhere, for example ower to owner, sendre to sender, ii to index and ifSamed to matched, so this file should follow it. I am leaving the exception text "Try add no support value to Nummber." alone, typo included. Changing a message is a behaviour change, and something may match on it. That belongs in a separate task.

In Multiply the flag is computed before a guard that does not use it. I still rename it there so every method stays consistent. Whether it is read later in that method needs a look before anyone thinks about removing it. A rename misses only when an occurrence is overlooked, and the compiler will catch that. Because behaviour is unchanged, the existing tests for Add, Subtract and Divide with matching and mismatched symbols, zero-value copying, and the GCD result should pass with no edits.